Clicking the empty scene right after working in an overlay, such as closing the rotation popup, fails to clear the selection. A click on the bare scene should always deselect, while clicks on the shell or any overlay, including the product info panel's backdrop, should never reach the scene.

The tool manager clears the selection on a left click only when InputConsumed is false and OverlayManager.AnyOpen is false. AnyOpen blocks every scene click while any overlay is registered, which leans on the product info panel's backdrop. InputConsumed also has two writers. AppShell sets it from the shell elements under the pointer, and the selection action bar sets it directly on its own pointer enter and leave. Two writers plus a blanket overlay gate probably explain why the scene misses the click that follows the popup.

I want one source of truth. AppShell will register its trickle-down enter/leave tracking on the UIDocument roots of itself, SelectionActionBar, RotationPopup and ProductInfoPanel. The info panel's backdrop then counts as hovered UI, and the AnyOpen check can go, along with AnyOpen itself and the action bar's own callbacks and its Tools using. Each of those panels needs a UIDocument when AppShell builds. The rotation test should close the popup, click the scene, see an empty selection, then check that two undos restore the slide and then the empty selection.